Two editor workflows misbehave after saving. When a brand-new process is saved, the form never picks up the ID it was given, so saving again creates a duplicate process row and any step added afterwards (for example a Constant step) is not stored against that process. After reordering steps, the screen keeps showing the pre-reorder state, so selecting a step and nudging it down may act on the wrong object. Both paths should behave as if the process had just been reopened. The tests need to cover them so they do not silently break again.

Today P3_new_process_saved only checks that exactly one T_API_QD_PROCESS row carries the new name after a single save. That misses the real defect: the insert branch of the save handler writes the row but never loads it back, so tstbId stays empty. A second save then takes the insert path again, and steps added later have no process ID to attach to. The fix on the form side is to reopen the process by name right after the insert. I prefer that to computing the new ID locally, because it reuses the normal load path and fills everything the way an ordinary open would. In the test I capture tstbId after the first save, save a second time, add a Constant step, and then assert three things: the captured ID equals max(ID) for that name, there is still only one row, and T_API_QD_PROCESS_STEP has exactly one row for that ID.

Reorder has a similar problem. It rewrites the step rows and saves, but the in-memory oFileSequence.oSteps and the usStep controls in panel1 probably still reflect the old order. The plan is to clear both and call RefreshScreen, so the view is rebuilt from what was stored.

To pin down the reorder fix, the test looks up the "Get" and "Const" steps after reordering and records their Y values. It then sends a MouseDown to the usStep whose Text is "Get" and clicks down. The check is that Get's Y rises by exactly 5 and Const's Y stays the same. That proves the selection and the move land on the rebuilt object and not on a stale one. The existing database asserts after the run stay as they are, so the stored order is still checked.